Automatic database backups do not behave as they should. Each daily backup is written under a name that the restore window's backup lookup does not recognise, so users cannot restore from it. Older backups are also never found again, so they are not trimmed and pile up beside the database without limit. I want one backup per calendar day, stored next to the database under a date-only name the restore dialog lists. The number kept should stay within the configured limit, because these copies are the only way to recover lost notes.

GenerateNewBackup currently names the copy from mFileBaseName, BackupMarker and a yyyy_MM_dd date, with no extension. CreateBackup then lists existing backups with the pattern mFileBaseName + ".". That pattern has no wildcard and matches neither this naming nor anything else useful, so the trimming loop probably never sees a backup. Files accumulate, and BackupFinder expects a different name. The class also needs a constructor that sets its readonly fields: the date source, the limit, the base name, the backup directory and the source file.

The fix is to write and search the same scheme: base name, underscore, date, ".db3", searched with mFileBaseName + "_*.db3". The date stays in the name alone, so copies made on the same day collide, which keeps it to one per day. Backups go in the database's own directory.

The copy is taken from a snapshot made in the constructor, before the database is opened. I place it under the temp path with a GUID suffix so concurrent instances don't clash. Dispose must delete that snapshot, and I still need to check it does.

If the database doesn't exist yet, no snapshot is taken. GenerateNewBackup would then copy a missing file, so that path needs a guard or at least a look. Windows matching of three-letter extension patterns can also pick up longer extensions that start with "db3", which is worth keeping in mind.

Tests should use a fixed IDateSource and check the exact file name. They should also check that a second call on the same day adds no file, and that with more than mNrFilesToProcess backups the oldest are removed.